Static fields currently have no way to get an image from Images/ by name, because image loading goes through Game.Instance, which may not exist yet when those fields initialise. Such images should be obtainable early, load lazily on first use, and be the very same object Game.LoadImage would return for that name. Separately, the code still refers to pre-game RunStatus and process values other than the ones the rest of the code now uses, so the project does not build consistently.

Getting a clamped image by name today goes through Game.LoadImage, which depends on Game.Instance. That rules it out for static field initialisers. I'll add a static factory on GameImage that builds the lookup name as "Images/" plus the given name. It collapses an accidental "Images/Images" into "Images", so callers may pass either form. It returns the existing entry from GameImagesClamp if one is there. Otherwise it constructs a clamped, OptionalCompressed GameImage with IsHighPriorityLoad off and stores it under that key. The texture itself is only loaded when first used. I want shared results rather than a parallel cache so the same name never produces two textures. I still need to confirm that Game.LoadImage keys GameImagesClamp with the same "Images/..." string and the same constructor arguments. I also need to check that GameImagesClamp is initialised before any other class's static fields can call this. The ZenmevelSecretHitler using appears unneeded here, so I'm dropping it.

The chat-log branch for images loading during gameplay compares RunStatus against StartingUp. The other files are moving every pre-game check to RunStatus.GameStart, and the multi-stage checks to MultiStageProcessType.None. This file probably needs the same value to compile and to match them. Tests should pin down three things: repeated calls with one name return one instance; "X" and "Images/X" resolve to the same image; the result matches Game.LoadImage for that name.